The panorama picture code has redundant casts and misleading names. Some arithmetic converts values that are already doubles, a parent-canvas lookup casts twice, and the background-colour averaging names its channel accumulators in an order that does not match the packed colour layout. Clean this up without changing behaviour.

In the picture class, `Factor` divides `(double)Width` by `(double)Control.ActualWidth * Behavior.Processor.Scale`. `ActualWidth` is already a double, so I drop that cast and keep the one on `Width`, which still forces floating-point division. In the `resetTranslate` call, the `(double)` on `Points[0].X` and `.Y` probably does nothing useful either. The `Point` constructor takes doubles, and I expect the subtraction of `XMin`/`YMin` to give the same value without it. I should still check the element type of `Points` to be sure no integer overflow or rounding comes into play.

Alongside this I fix three things in the page code. The parent lookup becomes a single cast. `all2` in `WriteTo` becomes `all`. The averaging loop names `bytes[0]` and `bytes[2]` as blue and red, which fits little-endian ARGB. The same byte positions go back into `col2`, so `Daten.BackgroundColor` does not change. The zero-count division stays as it is. A test should check that `Factor` and the computed background colour match their current values for a sample set of pictures.